The parser's memoization keys and NoViableAltException decision numbers are written as token-type constants such as DISTINCTROW and ROW_FORMAT_SYM. These values have nothing to do with tokens, so the code reads misleadingly. It also breaks quietly whenever the token vocabulary is renumbered: memo entries can shift or collide between rules. Each rule should use a fixed number of its own, independent of the token list.

Right now this predicate rule checks AlreadyParsedRule(input, DISTINCTROW) while backtracking and records its result with Memoize(input, DISTINCTROW, predicate_StartIndex) in the finally block. The two no-viable-alternative paths pass ROW_FORMAT_SYM as the decision number, with states 1 and 0. Borrowing token constants this way ties the rule's memo slot and its error reports to the token numbering. If tokens are added or reordered, two rules could end up sharing a memo slot, or error messages could cite the wrong decision, with no compile error. So I'm replacing each constant with a literal: 183 for the memo key here and 596 for the decision. The same treatment applies to the other rule files that share this partial DDLParser class.

Keeping the constants and adding comments would leave the fragility in place, so literals are the better fix. The check at the top and the Memoize call must carry the identical key, or speculative re-entry stops short-circuiting. Both nvae sites in this decision must also agree on 596. Before committing, I need to confirm that each literal is the value this rule and decision are supposed to have, probably the value the constant resolves to today. I also need to check that no two rules end up with the same memo key. Tests should cover three things: re-entering the rule at the same index during backtracking returns the memoized outcome, failures report decision 596, and memo keys stay unique across rules.